Respawning passengers on the truck leaves the old passenger objects in the scene, so duplicates pile up each time the bus respawns them. Separately, after raycasts are re-enabled, an object with several colliders can end up on the wrong layer. A respawn should leave only the new passengers, and every object should get its original layer back.

In the spawn routine, PassangerNum is cleared and its Capacity set before the `!SpawnActive` branch. So the cleanup loop that destroys existing passengers sees a Count of 0 and never runs, and the old GameObjects are orphaned. The loop is also wrong on its own terms. It calls RemoveAt(PassCount) and then increments PassCount, so it would skip every other entry. I'll move the Clear and Capacity reset inside the `!SpawnActive` block, after the destroy loop. I'll also drop the increment so PassCount stays 0 and each pass removes the front item until the list is empty. Capacity still has to be set after Clear, because setting it below the current Count throws. A negative PassangerCount still throws there. When SpawnActive is true, the list is now left untouched, and I should check that callers are fine with that.

In EnableCollidersRaycast, layers are restored in forward order. When one GameObject holds several colliders, the last stored entry wins. That entry was probably recorded after the object's layer had already been changed, so restoring in reverse lets the first stored, original layer win. A test should respawn passengers and assert that the SObjController count matches one fresh set rather than growing.